Bad numbers in a command crash the whole command runner instead of producing an error message. Examples are a non-numeric "wait" argument, a bad drag offset, or a bad "#n" index in an object path. Each such command should report what was wrong and let the session carry on. Typing "quit" with trailing words should still end it.

Right now the "wait" case and the drag offset go straight through float.Parse, and the "#n" suffix in Find goes through int.Parse. Any typo throws FormatException out of the command handler, which probably kills the loop in Program. I'll switch to TryParse. For floats I'll use NumberStyles.Float with InvariantCulture, so "1.5" and "-2" still parse as before whatever the machine's locale. On failure "wait" and the drag case return "not a number: " plus the bad text, in the same string-return style the other error paths already use, like "no scroll view at". In Find, an unparsable index returns null, the same as a missing child, so callers already report it as not found. An index of zero or less gives Skip a count of zero or less, which skips nothing, so it still yields the first match. I'm leaving that as it is.

In Program, the quit check compares the whole trimmed line, so "quit now" doesn't exit. I'll compare only the first word. Tests should cover "wait abc", a drag with a non-numeric offset, "Canvas#x", and "quit" with extra words.